Every station gets the dummy VR service today, even one that is set up for VR, so it never loads cockpit calibration and VR is never used. Stations whose configuration names a VR setting should run the real global VR service. All other stations should keep the dummy.

Right now the core installer binds the interfaces of TellaDor.Services.VR.DummyGlobalVRService with no condition. Because of that, IGlobalVRService always resolves to the dummy, which gives a zero calibrated position and answers false to IsVR. The real GlobalVRService exists and reads the station's VR setting plus the calibration files. Nothing selects it, though. The configuration is already open in this method, so I'll pick the binding from configuration.TryGetValue("Configuration_Uses_VR"). I check only that the key is present, not what it holds, because GlobalVRService reads the value itself. A station with the key set to "0" still gets the real service, which then keeps XR off.

The tests should check both cases. With ("Configuration_Uses_VR", "0"), the resolved service must be GlobalVRService: it is ready, XR stays disabled, IsVR is false, and LoadCalibration("TRUCK") reads a vehicle's .vrc file. With no setting, the test expects DummyGlobalVRService and a zero calibrated Wheel position. The other bindings stay as they are.